The range-kind code in the DB6Series code is cluttered with noise that makes it hard to read and review. Every mapping from a RangeKind value to its numeric code has an explicit short cast on a literal. Every case in the method that builds a Range for a range kind spells out the full namespace path to RangeKind, even though the code already sits in that namespace. I want this cleaned up so the switch statements read as plain lookup tables, with no change at all to the codes returned or the ranges produced.

The code-mapping switch returns a small positive literal for each RangeKind member, and each literal is wrapped in a (short) cast. The values run from 1 for B up to 26 for Pt50ohm, with 21 skipped between DC10V at 20 and PT100ohm1 at 22. Any other value falls through to an InvalidEnumArgumentException naming "rangeKind". The second switch builds a Range with bounds and DecimalPlaces for each kind, and every case label is written as NorroRio.ProjectARC.DB6Series.RangeKind.X. The file already declares namespace NorroRio.ProjectARC.DB6Series, so the qualification adds nothing.

Nothing is broken here. The problem is readability: the casts and long labels hide the data the switches hold. Dropping the casts is valid because the literals are constant expressions that fit in a short. C# converts them implicitly to the return type, assuming that type is short, as the casts suggest. I should confirm the declared return type before editing. If it turned out to be int, removing the casts would still compile and produce the same values, so it is harmless either way. The qualified labels can be shortened to RangeKind.X because inside this namespace the simple name resolves to the same enum. It would only fail if some nested type or member named RangeKind shadowed it, which is worth a quick check in the enclosing class.

I could also rewrite the first switch as a dictionary, a switch expression, or explicit enum backing values with a cast to short. That would change structure and possibly the enum's declaration, which reaches past a cleanup. It could also silently alter behaviour for undefined values, which currently throw. So I keep both switches as they are and only remove redundant syntax. The gap at 21 and the exception path stay untouched.

The edge cases are the ones a careless edit could break. A literal could be mistyped while deleting its cast, especially around the 20→22 jump. A DecimalPlaces value or Range argument could be disturbed in the second switch. The order of cases and the "//TC" and "//RT" comments should survive. Since only the labels change there, every Range constructor call and initializer must stay exactly as it is.

The same cleanup fits nearby code. In the related table-building code, the lambda passed to FindValue<RangeKind, Int16> casts GetCode() to Int16. That cast becomes redundant if GetCode returns short, and I can drop it there too. The cell lookups from the parameter tables use "as IConfigDataCell" on an indexer that probably already returns IConfigDataCell, and those can go as well. Before removing them I need to check the indexer's declared type, because removing an "as" that actually converted something would turn a null result into a compile error, or change behaviour.

A test should pin the full mapping. For every RangeKind member it should assert the exact code GetCode returns, including that none return 21. It should also assert that an undefined enum value still raises InvalidEnumArgumentException. A round trip through the range cell's byte conversion, encoding with GetCode and decoding through FindValue, should yield the original kind for each member. For the Range builder, a table-driven test checking the lower bound, upper bound and DecimalPlaces per kind would catch any accidental edit in the second switch.